The camera-style methods SetPosition, SetHidePosition and DetectMouseRect gate their behaviour on a scene-mode value, ESceneMode.SceneLevel. The rest of the project gates the same behaviour on EGameMode.GameMode. These checks should agree, so the methods act during gameplay and the code builds consistently.

Right now each of the three methods checks Scene.SceneMode == ESceneMode.SceneLevel before doing its work. SetPosition eases toward the target, or snaps on a reset or a large jump. SetHidePosition sets OffsetX and OffsetY from the position minus the half sizes. DetectMouseRect reads GameMouse.Position. Across the project, the same gate on Scene.SceneMode is written against several different enums and members: ESceneMode.Scene, ESceneMode.Normal, StaticScene.ESceneMode.GameMode, Scene.EInScene, EGameMode.PlayMode and EGameMode.Playing. Those comparisons are being brought onto EGameMode.GameMode, so this file has to compare against that too. If it keeps the old ESceneMode comparison it probably won't compile, or it will never match the mode Scene actually holds.

I'm only swapping the compared value. The bodies inside the guards stay as they are. I considered a helper such as an IsPlaying property, but a straight swap keeps the change in step with every other call site. I still need to confirm whether any other modes are meant to enable these methods. A test should set Scene.SceneMode to EGameMode.GameMode and check that SetHidePosition updates OffsetX and OffsetY.